Sorting recurring entries by last posted date or next due date gives an inconsistent order when some entries have no date. Entries with no date should sort together, ahead of dated ones in ascending order. Comparisons should stay consistent so the list doesn't jumble or shift between sorts.

In the last-posted and next-due comparisons, -1 is returned only when both entries have a value and the first is earlier. Every other case falls through to the following branch, which probably returns 1. So an undated entry compared with a dated one reports "greater" in both directions. That is not antisymmetric, and the sort can place undated entries anywhere. The earlier branch that hands off to `base.CompareHeaders` on equal dates probably also covers the case where both are null, but I still need to check that. If it doesn't, two nulls would each claim to be less than the other.

I'll fix this by making a missing date on `first` return -1 outright. When `first` has a date, I only return -1 if `second` also has a date and `first`'s is earlier. A dated `first` against an undated `second` then falls to the other branch. The same reshaping applies to `LastPosted` and `NextDue`. Tests should check that compare(null, date) and compare(date, null) have opposite signs, that two nulls fall back to ordering by name, and that ordinary date order is unchanged.